When the runner climbs or descends, the check that decides whether the next vertical step moves into a different tile row looks the wrong way. Going up it tests the row below, and going down it tests the row above. Row-change decisions should follow the actual direction of movement.

The check maps a y position to a row index with round((3.52 − y) / 0.44), so rows count downward from 3.52 in steps of 0.44. For "Up" it compares the current row with the row at 3.52 − y + yMove. For anything else it uses 3.52 − y − yMove. Moving up raises y, which should lower the row index. So, assuming yMove is a positive step that is added to y for "Up" (that needs a look at the caller), the two branches have their signs swapped. Each branch detects crossing a boundary on the side the runner is leaving, not the side it is heading toward.

The fix is to swap the signs, subtracting yMove for "Up" and adding it otherwise. I'm keeping the rounding-based row formula rather than reworking it, because other code probably relies on the same 3.52 / 0.44 convention.

A test should put the runner just short of a row boundary. Moving up by yMove must report a change only when the boundary lies above. Moving down from the same spot must not report one.